In level 23, the wave-to-route table is sized by the number of enemy unit types, but it is filled and read per wave. The allocation should match the level's wave count so that each wave has exactly one row of route flags, no more and no fewer.

InitData allocates THE_WAVES_PATH as MAX_COUNT_UNITS by CountPathLevel. It then fills the cells one by one with 0 or 1 and passes the table to levelData through SetTheWavesPath, along with levelData.countWaves = countWaves. The comments call the first dimension an enemy type. But the table holds, for each wave, which routes it uses, so the first dimension really counts waves. If MAX_COUNT_UNITS is smaller than countWaves, writes or reads for later waves go out of range. If it is larger, there are extra rows that nothing fills, and they stay 0.

So I will size the first dimension with countWaves, which is the same value handed to levelData. I will fix both comments to say "wave" instead of "enemy type", and make the 30 × 3 note read as waves. I still need to check that countWaves matches the highest index used in the explicit assignments, and that SetTheWavesPath and its callers loop up to countWaves. A test should check that the table's first length equals levelData.countWaves, and that every wave index lies within bounds.